The menu base class carries a public hasFocus flag. Hide, HideNow and SetFocus keep it updated, but it duplicates state that is really decided elsewhere and can drift from it. Focus state should have one source of truth, with this stale surface gone.

Today the menu class holds an auto-property, hasFocus, with a private setter. SetFocus(bool) writes it before adjusting the CanvasGroup, and Hide and HideNow clear it before calling uiElement.Hide. That is a second copy of focus state. Which menu is on top is already decided by the open-menu stack in the editor controller. The flag can only stay correct if every path that changes focus also remembers to update it. I would rather delete it than add more bookkeeping to keep it in sync. SetFocus still toggles the CanvasGroup, so the visible interaction behaviour does not change.

Before deleting it, I need to search for readers of hasFocus, which are probably in input handling or the menu controller. Each one should instead ask the owner of the stack. I am also making the editor's currentMenu private, so nothing outside leans on it as a substitute either. A test should check that pushing and popping menus still enables interaction only on the top menu, and that hiding a menu leaves its CanvasGroup in the expected state.